When the SD card is a folder chosen in the settings rather than a removable drive, the app looks for the card's data files at the root of that folder's drive (for example C:\) and not inside the card folder. Data stored under the card folder is then missed. The data location should always be the card's own base folder, whether the card is a real drive or a configured folder.

Wherever cidPath, errPath and analyzedPath are set, datPath is currently set to Directory.GetDirectoryRoot(path). That works only while every card is a removable drive, because the drive root and the card root are then the same place. The card list can now also include a folder from Properties.Settings.Default.SdCardPath, added with a trailing separator. For such a folder, GetDirectoryRoot goes up to the drive letter, so datPath points at the wrong place. The path being examined is probably built as card root + ConfigControl.PATH_INFO. So I can get the card root back by cutting PATH_INFO's length off the end of path. Walking up parent directories would depend on how deep PATH_INFO is, so trimming the known suffix is simpler.

This assignment appears in four places: the two loops that match a CID folder, the fallback that builds a path from a given cid, and the later setup block. All four need the same fix, or datPath will differ depending on the code path taken. One edge case is that Remove assumes path really ends with PATH_INFO. If a caller passes anything else, the result is wrong, or Remove throws if path is shorter than PATH_INFO, so the callers still need a look. A test should check that a configured folder such as X:\a\card\ gives datPath X:\a\card\, and that a removable drive still gives its drive root.